The design explorer shows APM elements as special nodes, but cells cannot yet be shown there as navigable nodes. Cells that contain APM elements, or other elements, should get their own nodes whose children can be expanded, so users can drill into cell contents.

NavCellNode wraps a CellNode and fills its children through FillChildren, which calls data.FillChildren() and builds navigator nodes from the results. Right now I have no way to construct one from a CellNode. The node creator now needs to build a NavCellNode directly from a freshly made CellNode, so I add a constructor that passes dataIn.Element.Element to the base and stores dataIn in m_data. This mirrors the constructor NavApmNode gets for ApmElemNode, which keeps the two node types consistent.

The file also uses a BentleyStatus alias pointing at Bentley.Internal.MicroStation.BentleyStatus and its BSIERROR value. The sibling feature-node file drops the same alias and switches to ERROR, so I do the same here so both files resolve the same BentleyStatus type. The return codes keep their meaning: an error when data or the arguments are null, and an error when no children come out. A test should check that expanding a cell yields one child per element, and that a cell with no children reports an error.